The village controller script is hard to read and maintain because of leftover noise. Locals carry meaningless names such as a, b, xx, zz, gg, hh, ly, tidyed, campa and ssscr. Booleans are compared against true. Some casts and assignments do nothing, float literals are written with a leading double zero, and a freshly created list is cleared right away. I want this tidied so the quest checks, grid-map updates, GUI drawing and camera code are easy to follow. Behaviour must stay exactly as it is now, since this is cleanup only.

The script works, but many of its locals say nothing about what they hold. In the quest-item check, the "Buy and Place Objects", "Use Star" and "Manipulate Building" cases read an item ID, look up its prefab name, cast checkData to GridMapObject and compare names. All of that happens through variables named ff, gg, gh, cc, dd, he, kk, ll, ly, mm, hh and a shared bb. The minigame branch splits the tool ID into miniGO and parses g and f, which are really the score and the required score. GridMap_setClearObj-style code copies gmObj.walkable and gmObj.roadpath into a and b. The pause handler calls the elapsed time "timestamp". The tutorial arrow stores a screen position in camRot and the saved GUI matrix in options. None of this is wrong. It just makes a reader decode each line.

The fix is renaming with no logic changes. I choose names from what each value is: placeItemID and placePrefabName, starBuildingID and starPrefabName, manipulatedBuilding, manipulateAction, actionDone, score and requiredScore, objWalkable and objRoadPath, elapsed, arrowScreenPos and oldMatrix, cappedCount, focusedNPC, building, and wasWalkable. Because each buildingName is declared inside its own if block within the switch, each one can declare its own buildingName without a clash, just as the shared bb name does today. In the GUI code one variable, tidyed, is reused for both the stars and bells caps. I keep that reuse under the name cappedCount rather than splitting it in two, which keeps the change minimal.

Alongside the renames I remove redundancies that are equivalent by construction. Checks like "== true" on bools become the bare bool, and every "== false" stays as it is. "elf.gameObject.GetComponent" becomes "elf.GetComponent" because elf is already a GameObject. The same goes for grumpInst, assuming it is a GameObject; I still need to check its declared type. The "(x as UnityEngine.Object).name" casts are dropped because a MonoBehaviour-derived type already exposes name. That holds only if placing_info is a component, which it must be, since it has walkable and name members used directly elsewhere. The repeated "elf = child.gameObject" inside the loop is dropped because it was just assigned. In npcSpawn I fold the Vector3.zero initialisation into the declaration. I remove newList.Clear() right after construction, and change 00.1f to 0.1f, which is the same literal. The myHeight temporary in the camera focus code can be inlined.

Edge cases are few because semantics are preserved. Unity's overloaded bool conversion still backs the "if(placedBuilding)" checks, so destroyed objects behave the same. Inlining focusedNPC.myHeight keeps the existing null dereference behaviour unchanged. I am not adding a guard there, because that would change behaviour. The foreach that removes from m_QuestObjects still breaks immediately after Remove, so it remains valid.

Nothing outside this file needs to change. These are all locals, and the public members I touch are read and written exactly as before. Invoke strings like "FlashXPBar" and "setupNPCs" must stay as they are, because they are resolved by name at runtime.

There is no behaviour to pin with a new test. The check is that the project compiles, especially the per-block scoping of buildingName and the name-property access without casts. A smoke pass should also cover placing and moving a building, cancelling a placement, completing "Use Star" and "Manipulate Building" quests, and resuming after a pause longer than two seconds. Each should act exactly as before.